Today the OpenSWAT project state is only written to the project folder when the host saves its project. If someone finishes a step, such as setting up a new project, and then exits without saving in MapWindow, that work is lost. The state should reach the project folder as soon as each step ends.

Right now ProjectSaving is the only place that writes g_OSCfg to the project folder. It checks that SwatProjectFolder is set and exists, then saves pConfigFileName there and passes the path back as SettingsString. Nothing saves when a step finishes, so the config file stays stale until the host saves. I will move that guard and save into one helper that returns the file path, or Nothing when no project is set up yet. ProjectSaving then uses that helper. Two kinds of step call it too. The modal ones, New Project and Subwatershed Definition, call it right after ShowDialog returns. The modeless forms that ShowForm opens call it from a VisibleChanged handler once the form becomes hidden.

Because these forms hide instead of closing, ShowForm can run many times on the same form. So I remove the handler before adding it, which keeps it from being attached twice. Before a New Project exists, the guard makes each save a no-op. The class summary also needs to say that state is now saved when a step's form closes. In the test, after the new-project step, I check that OpenSwatConfig.txt in the project folder already contains the SwatProjectName entry for Test.mdb.